The perfect-grade test for stage D1S1 jumps straight into the stage. It never plays the real route from the main menu through the world select, story splash and intro splash, so breakage in that flow goes unnoticed. The test should play the full path as a player would and fail if any step throws or presses a button that isn't there.

Right now the test calls game.Stage("D1S1") and then runs Action, "wait 2.8", Action, "wait 20", "wait 2.5". It only checks the "Stage 1 complete", three-star and "Perfect!" texts in game.Show(). The Stage shortcut probably loads the level directly, so the menu buttons, the splash screens and the opening drags are never exercised. I want to drive everything through game.Do instead. That means waiting for the menu, pressing MainMenu.Play, World1.Select, D1S1.Click, StorySplash.Confirm and IntroSplash.Play with short waits between, doing the two drags between 8 -8 and 8 0, and then the same Action/wait 2.8/Action/wait 20 sequence.

A failed press may not stop the script; it probably just logs something. So the end-state asserts alone could pass or fail for the wrong reason. I'll also assert that no entry in game.Lines starts with "exception" or "no button", so a missing button or a thrown error shows up clearly. The existing text asserts stay as they are.